The generated-style helper code for the DLWLOParameters table and its delegate dispatchers is hard to read. It is full of redundant local variables: a second name for the same stack reference, a temporary that only exists to be returned, and opaque names like xppVarRetCommon for the record handed back by an event handler. These add noise without adding meaning, and they make reviewing or debugging the dispatch logic harder than it needs to be. The code should be tidied so that each value has one clear name. Behaviour must stay exactly the same.

Right now the find and exists dispatchers, rg and rh, each fetch a Stack<int> into xppVarStack and then immediately copy it into xppVarStack_notnull. The null check runs against the first name, but the Count, Peek, Pop and Push calls all go through the second. Both names refer to the same object, so the alias does no work. All it does is make a reader wonder whether a copy is being taken, and it isn't, because Stack<int> is a reference type. The same pattern shows up in sibling dispatchers, such as referencedInvocations around invocations and indexStack around curCall. I want to fix them the same way.

The fix is to drop the alias and use the original variable everywhere. The condition keeps its order, with the null check on xppVarStack, then on findList or existsList, then the Count > 0 test. Short-circuit evaluation still protects the Count access. Inside, nPos is still read with Peek and compared with < against the list's Count. The top is still replaced with nPos + 1 before the delegate is invoked, and the delegate is still called with arg0 for find and with no arguments for exists. There is nothing to add for edge cases. When the stack is null, empty, or already at or past the list length, control falls through to the code that follows, exactly as it does today.

In the post-event path, the value from e.getReturnValue() goes through CastHelper.ObjectToCommon and lands in xppVarRetCommon. I'll rename that to returnedRecord, which says what it holds. I'm not changing the test that it is non-null and its runtime type is not plain Common, and GetMapTable still supplies the cast result. Since this is only a rename, nothing else can be affected.

The two debugger-view property getters each build a TableSystemFields or TableExtensionFields from this.debuggedObject into a local named ret and then return it. Returning the new instance directly is equivalent and shorter. I thought about a larger rework, such as folding the near-identical rg and rh bodies into one generic helper. That would change the shape of code other files probably mirror, so I'm keeping this to a pure readability pass with no structural change.

Because nothing observable changes, tests should pin down behaviour rather than the new form. With several registered find delegates, each successive rg call should invoke the next one and advance the stack top by one. Once the index reaches findList.Count, it should fall through. A null or empty stack should also fall through. The same checks apply to rh with existsList. For the post-event path, a test should confirm that a returned non-Common record replaces xppVarResult, and that a null or plain Common return takes the else branch.